Several filtering and geometry rules are only checked in one of their forms, and a few are not checked at all. A number condition on a length should be read in the document's display unit, so "150" in an inch-displayed imperial project means 150 inches, and "!=" should invert a single-source number step. The text-rule step should honour each comparison symbol the same way the parameter step does. The by-reference level filter should skip sources that lack the level. A wall's base loop should follow its location line. These rules need tests so they stay true.

The element tests currently exercise each collector rule mostly through McFilteredElementCollector. The lower-level steps in Mc_Collector are not pinned separately. These are the by-reference number rule, the text-rule step MathSymbolStringElements, and CollectLevelFilter. A regression in one of those forms would probably go unnoticed. The existing tests also build their documents in the default units, so nothing checks how a typed number is converted when the project displays lengths in another unit.

The unit case is the one I care most about. Internally a length is in feet. A user in an imperial project set to inches types "150" and means inches. If the condition is compared raw against feet, every wall passes "<150" and the filter looks broken. I want a fresh imperial document with the Length format set to UnitTypeId.Inches. In it I place two walls of 10 and 20 feet, marked A1 and B2, and two model lines of the same lengths. "Length < 150" is 12.5 feet, so only A1 should survive. On the model lines, CollectParameterNumberRule with "!=" and "120" is exactly 10 feet. It should return true and leave only the 20-foot line. That checks the display-unit conversion and the '!' inversion on a single source in one go. I use model lines so the number step runs on a different class than walls.

For the text rules I extend the existing theory over comparison symbols instead of adding a new one. The theory already states the expected mark for each symbol in the parameter step. I reuse those cases on a FilteredElementCollectorUtil of walls passed through MathSymbolStringElements. The question is which symbols the text-rule step is meant to accept. I limit the second check to symbols of at most two characters without '!'. Longer and negated forms are probably handled only by the parameter step, and I should confirm that in the step's code before relying on it. The expected mark stays the same for both steps, so any drift between them shows up at once.

The level test already checks the fluent OfLevel over host and link, where the link has no second level. I add the by-reference CollectLevelFilter on the same collectors and expect the same single wall w20. A source lacking the level should be dropped, not raise and not return everything. That is the edge that matters for linked models.

For placement, the test already moves w10 to a 7-foot line and checks BaseCurve's length. I add that BaseCurveLoop's exact length is 7 too. The loop should be built from the location line, not from a wall face or an offset side, and a 7-foot line gives an unambiguous number.

The comments above the touched tests need updating so each still describes the rules it pins. Other test files are changing at the same time for geometry, schedules and dimensions, but they do not affect these. If any new assertion fails, the fix belongs in the collector or wall helpers rather than in the expectations. The expected values follow directly from the stated rules.